The startup code that finds the application's data file uses confusing local names. The directory holding the application is stored in a variable called `fileName`, and the paths to the data file and Startup.exe are called `filePath1` and `filePath2`. Anyone reading the check that discards an outdated GPSTracer.dat has to trace each variable back to learn what it holds. The names should say what they mean, and the behaviour must stay exactly as it is.

Today the code takes the executing assembly's location and stores it in `fileName`. It then overwrites `fileName` with that location's directory and builds `filePath1` for GPSTracer.dat. If that file exists, it loads the registration info and compares the file's creation time with Startup.exe's, reached through `filePath2`. If the data file is older, it closes the database and deletes the file. The logic is fine. The problem is that `fileName` holds a directory and the numbered paths say nothing about what they point to.

I'll fold the directory lookup into one statement and call it `appDir`, and rename the two paths to `dataFilePath` and `startupFilePath`. Inside the delete branch the data path is recomputed with the same combine. That line is redundant, but I'll keep it and only rename it, so this stays a pure rename. Removing it can be a separate change. The order must not move: registration info is read before any delete, and `Database.Instance.Close()` still comes before `File.Delete`. The strict `fileDate < exeDate` comparison stays. The same kind of renaming is happening in other forms, but nothing there depends on these locals. To test it, run one startup with the data file older than Startup.exe and check it gets deleted, and one where it is newer and stays put. A missing data file should still skip the whole block.